When the bed and "ZZZ" effects are set up in CEffectManager without the black mask panel, setup throws a null reference and the effect never appears. Both effects should still build and show when the mask panel is missing, rather than failing outright.

Right now the bed and ZZZ setup code takes a panel depth from panel_Black.depth + 1. That follows the comment that panels stack upward from the mask. If panel_Black was never created, or was destroyed before this code runs, reading its depth throws. The rest of the setup then never runs, so the child sprite objects are never made. I'm not sure why panel_Black can be missing at this point, and I should check the lifecycle code that creates it. The two depth reads are where it fails.

The smallest fix is to set each depth only when panel_Black exists and otherwise keep the panel's own depth. Other options would be to recreate the mask here or to pick a fixed fallback depth. Both would guess at layering that this code does not own. Without the mask, the bed and ZZZ panels may draw in an arbitrary order relative to other panels, which I accept. A test should run both setups with panel_Black null and check that they finish and that the sprite objects are created. It should also check that with the mask present, each depth is still the mask's depth plus one.